When an image button keeps its picture's aspect ratio, the label meant to sit below the image does not end up at the bottom of the button, so it can overlap the picture or float mid-button. The label should always sit along the bottom edge, below the fitted image.

In the label-below branch of the paint code, the text rectangle starts at imageRect.Height + 1. That is only right when the image fills its area. With PreserveImageAspect on, a wide image shrinks and is centred, so this offset probably doesn't match where the label belongs. Placing the text at Height - stringSize.Height - 1 ties it to the control's bottom edge, whatever the image size. I prefer that to recomputing the fitted image's extent, which would add a second source of geometry to keep in sync. While here, I'll fix the GDI leaks I see in the same code: a SolidBrush is created per DrawString and never disposed, the StringFormat is left undisposed in both branches, and TextWidth calls CreateGraphics without disposing it.

The test draws a 50×80 button with a 100×20 solid red image, PreserveImageAspect set, and a black "W" label, using PaintTo. It then checks rows 50 to 79 for dark pixels, brightness below 0.3. Red isn't that dark, so only the text can satisfy it, which pins the label to the bottom region.